Name templates lose words. "Pole in in main in hall" should become "Pole in main in hall", but today "main in" is treated as a repeated "in", so a real word disappears. Separately, a lexicon refuses a plain list of entities that are all tag sets, which is how repositories and deserializers pass children. Both should just work.

RemoveDuplicatedWords matches (\w+\s)(\1) with no anchor at the start. Inside "main in", the tail "in " of "main" followed by the word "in " satisfies the pattern. The fix then calls string.Replace on the whole text, so every "in in " is collapsed, including the one spanning "main in", and a genuine word is dropped. I need the first copy to begin at a word boundary. Prefixing the pattern with \b handles the match itself. The replacement also has to respect word starts, so I will swap the plain Replace for Regex.Replace with \b plus the escaped match value. Escaping changes nothing here, since word characters and whitespace are already literal in a pattern. A repeat at the very end of the text, with no trailing space, still stays as it is. A test should check "Pole in in main in hall" becomes "Pole in main in hall".

In AddChildren, the cast (IEnumerable<TagSet>)children throws when the caller passes a List<IEntity>, even if every element is a TagSet, because generic variance does not allow that conversion. Enumerable.Cast<TagSet> casts each element instead. A mixed sequence still fails, only inside AddRange now. A test should pass a List<IEntity> of tag sets and expect the count to match.